In several MonoBehaviour scripts, EnterAquarium's OnClick among them, a local variable named `gameObject` hides the inherited `Component.gameObject` property. This makes it easy to mistake the parent tank object for the script's own object. The locals should get descriptive names that do not shadow it, and behaviour must stay unchanged.

In EnterAquarium.OnClick a local `GameObject gameObject` holds `this.transform.parent.gameObject`, which is the aquarium entry. The code reads AquaComp from it and later enables its "Sprite (bg_aquaselect)" child after turning off that sprite on every sibling. Inside this method, `gameObject` therefore means the parent and not the clicked object, which is the opposite of what a reader expects on a MonoBehaviour. The same pattern appears in EnterFriendAquarium, SelectIndex, AlarmPause and Ingame.

A rename is the smallest fix and does not affect behaviour. Reaching the parent through `this.transform.parent` at each use would also avoid the shadowing, but it repeats the lookup. I'll name the local `aquaObject` and update both of its uses here: the GetComponent<AquaComp> call and the Find that enables the selection sprite. Nothing else in the method refers to `gameObject`, so I don't expect a use to be missed, but I'll still check. There is no new logic to test. A click should still copy cur_fish and highlight only the selected tank.